Restoring a combo box from saved settings should read the index that follows the first comma of a stored "key,index" entry. The decoding, its doc comment and a test comment all instead assume item texts carry commas, which misdescribes the stored format.

Today decodeCmb takes everything after the last comma of the stored string. It parses that as the index, after first setting SelectedIndex to 0 so that a parse or range failure still leaves item 0 selected. The doc comment justifies the last-comma choice by saying item texts such as "Degrees, minutes, seconds" may contain commas. The settings entry is probably a fixed key followed by the index, as in "Reset,2", and not the item text. I want the split to follow that key,value layout and take the part after the first comma, with the comment to match.

For a plain "Reset,2" the result is the same. A string with no comma still yields the whole string, because IndexOf's -1 plus one is 0. If anything with a further comma follows the index, it now fails to parse and falls back to index 0. The test comment claiming the selected item contains a comma goes. Any other decoding of the same format still needs a look. The round-trip test should pin down that choosing comboBoxInserireCoord index 1, saving and reopening gives back index 1.